The controller status dialog does not reliably show what was set on the screen. After a user sets the scheduled on/off times and turns the screen on, querying the controller should list the current switch state first, followed by each timed entry, such as "turn on 07:00:00" and "turn off 09:30:00". Without this, users cannot confirm their timing schedule took effect.

The status query goes through OnQueryControllerStatus, which returns a ScreenParameter and a list of mode strings. QueryControllerStatusForm then takes them as ContrStatus and ContrStatusStr and fills its listBox in Config. The need is that this readback stays in line with what OnScreenSwitch and OnScreenTurnOnOff wrote. The first line should end with ": turn on" once the screen is switched on, and every timed entry should appear as "turn on" or "turn off" followed by its time. I still need to check how the simulated controller behind CommHelpers keeps the timing table and the power state. I also need to check how Config(2) formats those entries, since the fix may sit in either place, or in both.

I would test through the real dialog rather than just the raw ScreenParameter, because the user-visible text is what matters. The test builds the times list with create_turnonoff and add_turnonoff: one on entry at 07:00:00 and one off entry at 09:30:00. It passes empty strings for the other two arguments of OnScreenSwitch and turns the screen on with OnScreenTurnOnOff(info, 1). It then reads the list box items through DialogHelpers.Field. The test should pin the state line to index 0 only by its suffix. The timing lines are matched as whole items of the list, so their order does not make the test brittle, though any prefix would.